Decoding a 3B18 shipment notice saves wrong header data. The total weight field holds the declared invoice value instead of the shipment weight. The city and country of the ship-from, ship-to and bill-to parties end up under the wrong party or are missing. Also, when one decoder object handles several files in a row and one file is rejected as an already registered shipment, the next file's details are not saved correctly. Each header should show the right weight and the right city and country per party. The decoder must handle each file on its own, so batch runs stay reliable.

Right now the header section sets TotalValue from the FreightValuation declared amount. On the next line it reads that same XPath again into PesoTotal, so the total weight ends up as the invoice value. That read into PesoTotal should go. PesoTotal has to carry the shipment weight, the same value that lands in Weight_Value. I still need to check that PesoTotal is set from the weight somewhere else once this wrong read is gone. Probably that assignment already exists and is simply being overwritten.

The party iterator uses ContextNode to decide which role the current block belongs to: ship-to, bill-to or ship-from. Today ContextNode is bumped inside each field branch, once when uc:Country matches and once when ulc:CityName matches. A party with both fields moves the counter by two. The next party is then read under the wrong case, and a party missing one of the fields moves it by only one. That is why cities and countries drift between parties. The fix is to drop the per-field increments and bump ContextNode once per party, after the inner loop over that party's children. I prefer this to adjusting the case numbers to fit "two per party", because that would still break whenever a field is absent.

The second problem is state carried over between calls. colProductos and ocSeries live on the instance and are never emptied before Proc_3b18Det fills them. A call that stops with "El embarque … ya fue registrado" can leave data behind. The next call on the same object then works on stale or doubled products. I will clear both collections right before building the detail, next to where a fresh Productos is created. Clearing at the start of each insert works however the previous call ended, even if it stopped early on an error. Clearing at the end would miss exactly those early exits.

The tests should pin all of this down. The happy-path header check should cover C3B18_PesoTotal equal to the weight (18.5, the same as Weight_Value). It should also cover each party's city and country in its own column: San Diego/US, Tijuana/MX, Guadalajara/MX. The duplicate-rejection test then reuses the same decoder object on a fresh sample with a new shipment number. It should assert that b2b_3b18 returns true and that the new header gets exactly three detail rows.